Tractor detection in SDH judges trump runs by card value rather than by whether the cards are trumps. A pair of trump-suit aces followed by a pair of off-suit 2s should count as a tractor, because the trump order runs trump-suit A, off-suit 2, trump-suit 2, off-suit 7, trump-suit 7, small joker, big joker. A run that mixes a plain-suit ace with trumps must still be rejected.

Today the tractor check sorts runs into two value bands. If every value lies in 1..11, all the cards must share one colour. If every value lies in 11..17, each pair only has to match its own colour. Anything else is rejected. The trouble is that the second band stands in for "these are all trumps," and value is not the same as trumpness. The trump-suit ace joins the trump order just below the off-suit 2, so a run of heart A-A with club 2-2 (hearts being trump here) should be a legal tractor. I think the ace's value keeps that run out of the 11..17 branch. A plain-suit ace next to trump 2s should never pass, whatever its value.

Widening or shifting the numeric band won't fix this, because a plain ace and a trump ace may share a value. So I'll make the second branch ask whether every card is a host card, through what I believe is the existing IsAllHost helper; that needs confirming. The per-pair colour check stays as it is. The comments should describe the new rule: an all-trump run only needs matching pairs, and runs that mix trumps with other cards are rejected. The test should pin the trump-A plus off-suit-2 run as true and the club A plus spade 2 run as false, next to the current cases, and the trump-order comment should list the trump-suit A.